The add-to-playlist view-model interface names its tuple elements differently from other view models. CollectionState uses Previous and Current where the pins view model uses LastState and CurrentState, and the create-playlist command uses Name/Description. These names should match the rest of the codebase so views read the same everywhere.

Today the interface exposes CollectionState as a tuple with elements Previous and Current. The pins view model already reads viewModelState.CurrentState, so it follows a different naming, and a view that reacts to both has to remember two schemes. CommandCreateNewPlaylist takes a tuple named (Name, Description), which reads like record properties rather than command parameters. Alongside this, the pins swap command's parameters are being renamed to pin1 and pin2. I plan to rename the add-to-playlist elements to LastState/CurrentState and playlistName/playlistDescription.

Tuple element names are not part of the runtime type, so this breaks no binding. It does break source that reads .Previous, .Current, .Name or .Description on these tuples. I probably need to update the implementing view model, and any views or tests that deconstruct these values by name, so they compile. A test should pin down that CollectionState.LastState and CurrentState carry the previous and new states after a transition.